A few spots in the InnerFace REP connection class carry needless noise. UltimaMensagem pre-declares an out variable with a throwaway empty string, and the employee-send method stores its deserialized reply in a local only to return it. I want these tidied without changing behaviour.

Today UltimaMensagem sets value to string.Empty and then passes it as an out argument to GetKey. That initial value is never read, because an out argument is always assigned by the call, so I can declare it inline with out var. The method's results stay the same: it converts the stored value to an Erro when GetKey returns true, and otherwise returns the Codigo -1 "Nenhuma mensagem para esse ip e porta" error. In the same way, the method that builds parametrosJson puts the RespostaEnvioFuncionario from JsonConvert.DeserializeObject into a local and returns it on the next line, so returning the expression directly reads better.

This goes along with renaming the unclear stn parameter of BuscarRegistrosCommand to desdePrimeiroRegistro. If any caller passes it by name, that caller needs a look. No new test is needed beyond the existing ones. If I add anything, it should confirm that an unknown ip/porta still returns Codigo -1 and that a known one returns the stored Erro.